Tutorial scripts written in Lua need to be able to freeze every enemy and strip a chosen enemy's armor when a wave starts. No test currently shows that a script registered on the wave-start event can do this through the game's Lua interface. Such a check is wanted so that scripted tutorials that rely on this behaviour do not silently break.

The existing tests in this class start a Game with a script installed into the save via InstallScript, drive the menus, and assert on UI text. None of them covers combat scripting. I want a scenario where a Lua script registers a trigger on GameScene_StartWave through Client.Script:RegisterTrigger. In its OnEvent handler it calls GameLuaInterface.HoldAllEnemies, picks the first enemy relative to hero 1001 with GetEnemyByID, stores it on the module table as Target, and sets its armor to 0 with SetArmor. I am assuming hero 1001 exists in campaign 101 and that index 0 means the first enemy. That still needs a look at the campaign data.

The test enters the game, opens the Adventure menu, starts campaign 101, and uses RunUntil to poll until `require 'Tutorial'` returns a table whose Target is non-null. Storing Target on the module lets the C# side read what the script actually picked, without copying its selection logic. The test then checks three things. The target is one of Enemy.enemies, matched by gameObject. Its characterHealth.PhysicsArmor is 0. Every enemy's characterState.isHoldState is true. If the event never fires, RunUntil returns false and the test fails cleanly instead of hanging.